The Exchange calendar "add timeline" wizard creates new timelines under the wrong identity. It asks the timeline factory for, and stamps as the source type, a misspelled text key ("EexchangeCalendar_Description") rather than the Exchange calendar plugin's real timeline and source type names. New Exchange timelines should be created and tagged with the same type names the plugin registers, so they resolve to the right factory, loader and source type. The wizard should also use the shared string resource lookup that the other calendar plugins now use.

When State.EditedTimeline is null, the wizard's save path calls _timelineFactory.Create with "EexchangeCalendar_Description" for both arguments and assigns the same literal to timeline.SourceTypeName. That string reads like a misspelled description/translation key, not a type identifier. The Google and Outlook plugins register their timeline factories, loaders and source types under TimelineTypeName and SourceTypeName constants. So a lookup keyed on this literal probably won't match whatever the Exchange plugin registers. I'll take both values from ExchangeCalendarLoaderPluginConstants (TimelineTypeName for the factory call, SourceTypeName for the source) instead of correcting the literal. That keeps the wizard tied to the names the plugin registers and keeps the two values separate even if they happen to be equal. The edit path stays as it is: an existing timeline is cast and its SourceTypeName is not reassigned. Whether timelines already saved with the bad source name need migrating still needs a look.

In the same block, the two TryRemove calls on timeline.Properties look up their keys through StringTable.GetString. Other plugins are moving to StringResources.GetString (the Outlook loader switches from ResourceStrings), so I'll switch these calls too and keep the numeric ids unchanged. Any remaining StringTable callers elsewhere need checking. A test should pin down that a wizard-created timeline has the plugin's timeline type and source type names, and that editing leaves SourceTypeName untouched.